Photos whose folder lies outside the base folder end up with a wrong folder path in the output. Files with no extension, or one like "S", "V" or "G", are handled as SVG images. Both should be written and classified correctly.

Here the folder path is only shortened when DirPath sits under baseDir, by moving pos past baseDir. For any other folder pos keeps whatever value it had before, so the Substring and Split that follow can start at the wrong place. Such a folder should be written with its whole path, so pos needs to be reset to 0 in that branch. Reusing the earlier value of pos would be guesswork.

The SVG checks use "SVG".Contains(extension). That is true for any substring of "SVG", including an empty extension, so files without an extension fall into the SVG size branch and pass the Exif gate. A plain equality test fixes both places. It is case-sensitive, so I still need to check whether extension is always uppercased earlier. Tests should cover "SVG", "", "G" and "svg", and a folder outside baseDir keeping its full path.